On devices whose locale uses a comma as the decimal separator, such as German, the puzzle layout's dotted decimal values are misread or fail to parse. Pieces then land in the wrong home positions. Layout reading should give the same result whatever the device culture is.

Today ReadXml calls float.Parse on the layout attributes with no culture argument, so the parse follows CultureInfo.CurrentCulture. This covers RatioVarPortrait and RatioVarLandscape and the comma-split ColumnInside/RowInside lists for both orientations. The layout files write decimals with a dot. Under de-DE the dot is not the decimal separator, so a value like 2.5 can come out wrong or throw. The ratios are truncated to whole columns and rows, and the shift parts feed piece placement, so the damage shows up as pieces in the wrong place.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, including the similar block further down. Setting the thread culture globally would be the other route, but it would also change user-facing formatting. The int.Parse calls probably matter less, but they should get a look. The list split on ',' stays correct because the split runs on the raw attribute string before any parse. The test records a piece's _DummyPosition under the default culture, starts a match again under de-DE, and asserts that piece 9 gets the same position. It restores the culture in a finally block so other tests are not affected.